The setup and event forms fill their combo boxes with small helper objects that pair a display text with a database ID. This is done through a class called ListItem, plus a separate RoomDetails class in the combination setup form. ListItem is a generic name that is easily confused with, or clashes with, framework types of the same name, and having two classes for one job is redundant. Every form should use one clearly named, shared combo-entry type. What each combo shows, the IDs it stores and how entries are selected by ID must stay exactly as they are.

Right now every combo in this form is filled the same way. FillConnectorCombo, FillRotateCombo and the room, template and default-screen fillers each declare a local of type ListItem. They create it with a text and an integer ID, beginning with a placeholder such as "default", "none" or "--- none ---" at ID 0, and add it to the combo's Items. frmEventDetails, frmClusterSetup and frmRoomSetup follow the same pattern. Some of them also use a three-argument form that carries a template ID, and a parameterless form used as a scratch variable in the select-by-ID helpers. frmCombiSetup fills its room combo with RoomDetails objects, which expose both ID and Value, but its select-by-ID helper casts entries to ListItem.

The problem is the type itself, not how it behaves. ListItem is a generic name that probably collides with, or at least reads like, framework classes of the same name, so it is unclear which type a given reference resolves to. RoomDetails duplicates the same idea under another name. I want one shared combo-entry type, DisplayItem, and every form should use it. It must keep the constructor shapes already in use: text plus ID, text plus ID plus template, and parameterless. It must also keep the ID and Value members that callers read.

I could add an import alias or fully qualify ListItem at each use. That would only hide the ambiguity and would leave RoomDetails as a second class doing the same job. Renaming the type and moving every producer and consumer to it removes both problems. It also means a combo item is always the same runtime type, whichever form built it.

The main risk is a half-done switch. Several helpers cast combo entries with CType. Examples are the select-by-ID loops in frmClusterSetup, frmRoomSetup and frmCombiSetup, the template lookup in frmClusterSetup, and the room ID and Value reads when a room is added to lsvRooms. If any combo were still filled with the old type while its reader cast to the new one, or the other way round, it would throw an InvalidCastException at runtime and not at compile time. So in each form I will change the fill code and the cast code together, and then search the whole project for any remaining ListItem or RoomDetails use. That includes code that reads SelectedItem in this form, which still needs a look.

The IDs and texts stay exactly as they are. The rotate combo keeps its odd mapping: none is 0, 90° cw is 3, 180° is 2 and 270° ccw is 1. The comment there already warns that entries must be matched by value and not by index, so nothing may reorder the entries or start relying on their position. The frmRoomSetup convention that ID -1 means no template, and the frmEventDetails "--- none ---" entry at -1, also stay the same. The helpers that treat an ID of 0 as leaving the selection unchanged are not touched either.

A test should check these points. Each combo should show the same entries in the same order with the same IDs. Selecting by ID should still select the matching entry in the room, cluster and combination forms. Selecting rotation value 3 should land on "90° (cw)". Adding a room in frmCombiSetup should still write the room ID and Value into the list view subitems. No cast should fail when a form loads or when the user picks an entry.